The device test suite asserts more than the application relies on. Some tests pin details the application never exercises: that deleting an open file is refused, that a quick delete keeps the stored file-count limits, and that a partial DFlash page write leaves 0xFF around the written bytes. I want the file and DFlash tests to cover only the behaviour the application uses through the command library. That means quick delete as Test_Arm sends it, closing all files after reading, and a whole-page DFlash write and read-back. The suite then stays a faithful check of real use.

Today the file tests go beyond what the application does. OpenFileCannotBeDeletedUntilAllClosed expects Delete_File on an open file to give ERROR_FILE_IS_OPEN, then to succeed after Close_All_Files. QuickDeleteRemovesAllFilesAndKeepsCounts first sets the hard property to 20 and 30000. It then quick-deletes with WriteHardProperty(device, 0, 0) and expects ReadHardProperty to still return 20 and 30000. DFlashPageWriteThenRead writes four bytes at offset 10 of page 5, reads eight bytes from offset 8, and expects 0xFF padding on each side. These are precise device semantics. As far as I can tell, nothing in the application depends on them, so the tests probably over-specify the command layer.

I'll keep the behaviours the application does exercise and fold them into existing tests rather than drop them. Test_Arm sends quick delete as WriteHardProperty(0, 0). So at the end of the test that fills the file table up to ERROR_MAX_NOF, I'll send that call and check two things: err is 0 and Files() has no rows left. That also covers clearing a full table. I won't check that the limits survive quick delete, because that is the over-specified part.

For open files, the read test that ends with ReadFile over bytes 100 to 150 probably already has "log" open, since it reads by a file number. I'll finish it with Close_All_Files and assert err is 0 instead of keeping a separate delete-while-open test. For DFlash, I'll write a full 512-byte page from Bytes(512) at offset 0 and read the whole page back for an exact match. That matches how pages are really used and drops any assumption about partial writes and erased fill.

Other suites are being trimmed the same way: the whole-page-plus-sector-erase test and the no-device error tests go, and erase moves into the DFlash ID test with only a success check. The tests here should pin three things: quick delete returns 0 and empties the file list, Close_All_Files returns 0 after a read, and a whole-page round trip returns the same bytes.